The placard edit dialog on the scheme page is out of step with the reworked placards service. It still checks validation against the old result enum and saves a placard without saying which scheme element it sits on. Editing must validate and save against that element, as adding and removing do.

Right now SchemePlacardsEditDialog calls PlacardsService.ValidatePlacard and compares the result with IPlacardsService.ValidatePlacardOptions.Success. It then calls UpdatePlacard with only the placard, index, comment, scale and position. The add dialogs now compare against SchemePlacardValidationResult.Ok, and the new placards list dialog removes a placard by passing the Element. The edit path is the one left behind. I'll switch the check to SchemePlacardValidationResult.Ok and pass Element as the first argument to UpdatePlacard, which probably means the service signature changes too.

The existing behaviour stays: any result other than the success value returns early and leaves the dialog open with no message. The comment there still says "Success", so I'll change it to match. I still need to check that the dialog has an Element parameter and that the models namespace import is present. A test should show that a non-Ok result skips the update, and that an Ok result updates the given element's placard and then closes the dialog.